The SFTP file-attribute class on the server side still uses short names for its attribute flags, like SIZE or MODIFYTIME. The SFTP server work now uses the full draft names for SFTP protocol constants, as its status codes already do. The attribute setters should use the draft-style flag names too, so the code builds against the flag set and reads the same as the SFTP specification.

Right now the setters for size, modify time, create time and access time store the value and then OR a flag into m_flags: SFTPAttrFlags.SIZE, MODIFYTIME, CREATETIME or ACCESSTIME. The new SFTP subsystem names its protocol constants after the drafts; its status enum uses SSH_FX_OK, SSH_FX_EOF and so on. The attribute flags follow the same scheme, so the members are probably SSH_FILEXFER_ATTR_SIZE, SSH_FILEXFER_ATTR_MODIFYTIME, SSH_FILEXFER_ATTR_CREATETIME and SSH_FILEXFER_ATTR_ACCESSTIME. Each setter only needs the new member name. The stored values and the time arithmetic stay as they are.

I could keep the old short names as aliases in the enum. That would leave two names for every bit, and the point is one naming scheme that matches the drafts, so I just rename. The renamed members must keep the same numeric values, or the flags word sent on the wire will change. I still need to check that. Anything else in the project that uses the old member names, such as the code that encodes and decodes attributes, has to move too or it won't build. A test should set Size and each of the three times, then check that the matching bit and only that bit is set in the flags. It should also check that the encoded flags carry the values the drafts define.